The terminology search behaves badly when the same result table is reused. Rows from an earlier search stay in the table, so searching "Japan" after a broader search still shows the old countries. The maximum-records argument is ignored, so the service can return far more rows than the caller asked for. The search term goes into the URL as typed, which corrupts terms with commas or other reserved characters. Failures are swallowed without a trace. Searches should return only the current hits, no more than the requested maximum, with the term sent intact, and any exception should be logged.

Today getQueryResults clears dtQuery's columns and rebuilds _URI and _DisplayText, but it never clears the rows. When a caller passes the same table again, the previous results stay in it. I need to clear the rows before the columns are rebuilt. The URL is built from UriXmlList(), the raw QueryRestriction and UriXmlSuffix(). A term with a space depends on the catch-block retry, which turns spaces into "+" and drops commas, so "Rio, Brazil" turns into a different query. The MaxRecords parameter is never checked in the read loop, and both catch blocks are empty, so failures vanish.

I'll escape the term with Uri.EscapeDataString rather than build on the replace-and-retry, because the retry changes the term itself. Once the term is escaped, the space check should no longer trigger on the term. I'll leave the retry in place for now, but it needs to close the first reader before it opens a new one. For the limit, I'll break out of the loop as soon as dtQuery.Rows.Count reaches MaxRecords, right after a row is added. Each catch block should call ExceptionHandling.WriteToErrorLogFile(ex). One edge case: escaping the whole QueryRestriction is only correct if callers pass a bare term here. That holds for this service, but the related service builds a key=value restriction, so it needs its own handling.

That related service gets the same fixes: clear the rows, stop at MaxRecords, and log exceptions. Its Restriction escapes each value and puts the title first, because its list URL ends in "query=". Its Distribution lookup needs the column to exist before it writes to it. The tests should pin down three things. A second search for "Japan" on the same table yields exactly one row. The restriction string now starts with the title. The reused table no longer needs to be recreated between searches.